Inside several method bodies of the main form (the constructor area that sets menu text, frmMainForm_Load, the view-switching logic, and the serial port opening code), short inline remarks are written as XML documentation summary blocks. These are meaningless inside method bodies. They can trigger compiler warnings about misplaced XML comments, and they add visual noise. They should read as ordinary comments, with the wording kept and behaviour unchanged.

Four places in this form put three-line `/// <summary>` blocks inside method bodies: before the menu text assignments (mnuFile, mnuMenuMain, mnuMenuExit), at the top of frmMainForm_Load before LoadControl(License), before the check on CurrentControl.SW that closes the laser connection, and before mSerialPort.PortName is assigned in the try block. XML doc comments only attach to declarations, so here they document nothing. The C# compiler probably warns about a badly placed XML comment when documentation generation is on. They also look like member docs, which misleads readers. One of them is even indented with spaces where the file otherwise uses tabs.

I am turning each block into a single `//` line with the same text and the tab indentation of the code around it. I leave alone the real `/// <summary>` blocks on members, such as the one just above frmMainForm_Load, because those are valid documentation. I considered deleting the remarks outright, but they say something useful ("Close connection to SpeedStat Laser", "Load all controls into the panel"), so I keep the wording. No code statements change, so no behaviour changes. The only check worth making is that the build still succeeds and that the misplaced-XML-comment warnings for this file are gone. It is probably also worth searching other files for the same pattern, though I am only touching this one now.